In CanHandleUrlAsProtocol, the incoming url is copied into a second local variable, and that copy is what gets handed to the protocol parser. The copy adds nothing and makes the method harder to follow. The method should pass the url straight through, with no change in behaviour.

Right now CanHandleUrlAsProtocol stores url in appAttemptUrl and never changes either one. It then HTML-decodes url only so it can check it with Uri.TryCreate into appAttemptUri, and later passes appAttemptUrl to ProtocolUriUtil.ParseCustomProtocolUri. Since the alias always holds exactly what url holds, it is just noise. A reader could easily think it keeps a pre-decode copy on purpose. In fact url itself is never decoded in place, so the alias protects nothing.

I will drop the local and pass url directly to ParseCustomProtocolUri. I could instead pass the decoded value or appAttemptUri, but that would change what the parser receives. This is meant only as cleanup, so I keep the raw string. The null and whitespace guard still runs before the parse call, so every path stays as it is. A test should check that an HTML-encoded custom-scheme url gives the same ProtocolParts and the same boolean result as before.